In the friend list control, the collection that backs the friend list is named `items1`. The name says nothing about what it holds, and it sits right next to `groupItems`, so readers have to trace its uses to learn that it contains the friend entries. Give it a name that says it holds friend items and matches its neighbour, and keep the comment about the search worker accurate. Nothing the user sees should change. This is a readability cleanup only.

The control keeps two observable collections side by side. `items1` holds `ucFriendItem` entries and `groupItems` holds `ucGroupItem` entries. The friend-loading code builds one `ucFriendItem` per entry in `friendlistResult`, hooks up the double-click handler, adds it to `items1`, and then sets `FriendLists.ItemsSource` to that collection. `Clear()` empties it and sets it as the items source again. The comment on `searchWorker` also names `items1` as one of the two things a single worker fills. The name hides what the collection is for, and it clashes with the descriptive `groupItems`.

I'll rename it to `friendItems` so the two names follow the same pattern. The field is private and this file is the only code file changing, so the rename covers the declaration, the `Add` call and the `ItemsSource` assignment in the loading path, both statements in `Clear()`, and the comment on `searchWorker`, which should name the field by its new name. I'm not changing the type or the initialiser, and I'm leaving the reassignment of `ItemsSource` in `Clear()` as it is, because altering behaviour isn't the goal here.

The one thing to check is whether any XAML or other partial class file refers to `items1` by name. That seems unlikely for a private field bound in code, but I'll search the project before building. No new test is needed. A build plus a quick check that the friend list still fills, clears and still opens a chat on double-click shows the rename is complete.